After a long pause the game restarts through the Login scene, but it fails to reach the main menu again. User.Init runs a second time and duplicates the coaches, and other init code throws on keys it already holds. A restart should come back to the main menu cleanly, with the same player, one coach per game-data entry, and no exceptions.

User.Init builds m_coaches by walking GameData.Instance.DBCoaches and adding an entry per coach. Its doc comment says a second call would duplicate coaches. On a restart through Login, Init runs again on the same User instance, so the list ends up holding twice as many coaches as DBCoaches has entries. Clearing m_coaches right before the loop is enough: the coaches are rebuilt from game data and player properties each time anyway, so nothing worth keeping is lost. I also rewrite the comment to say that a second call rebuilds the coaches.

The same restart also breaks the inventory, tutorial and game-data loaders, which use Dictionary.Add. They need fixes in their own code, either overwriting by key, clearing first or skipping keys already present, so the whole Login-to-MainMenu path runs without exceptions. The app test should pause for over three minutes, wait for Login and then MainMenu, and assert the same LocalPlayer.Key, User.Instance.Coaches.Count equal to DBCoaches.Count, and an empty EngineLoop.Exceptions.